The window/record tracker calls several methods on its block and record objects by names that those types no longer expose. Block state updates and delivery-id assignment and lookup have been renamed, so this file breaks the build. These calls need to be brought in line.

Today Advance decrements pending, limit and increments consumed. When pending drops to zero or below, it walks every block and calls SetState(1). AddRecord stamps each record through SetId(NextId()), and the lookup compares GetId() against the requested value. The block and record types now name these operations differently. Blocks take UpdateBlockState, and records carry a delivery id through SetDeliveryId and GetDeliveryId. The old calls either no longer resolve or now mean something else. One related type probably now exposes a plain GetId returning its local handle, so keeping GetId here for the delivery id would be ambiguous.

I am only renaming the calls, not changing behaviour. The condition stays pending <= 0L, and the state value passed stays 1. I also reword the comment to say that reason 1 means the window was consumed, because the first Advance after Reset takes pending from -1 to -2. A test should check three things. After Reset, one Advance blocks every block with reason 1 unless SetPending was given a positive count first. Records get increasing delivery ids. Lookup by delivery id returns the matching record.